The static field on Scene_main that records which start mode to resume after the asset-bundle download is called `idx`. The name reads like an index and hides its purpose. Give it a name that says it holds the start type, and keep every reader and writer consistent so routing behaves exactly as it does now.

Scene_main keeps a static Enums.StartType field, `idx`, that defaults to none. The click handlers for broadcast, room and album set it, and so do PuPrologue's skip and GoPrologue paths and PuResDown. Two places switch on it: DownloadAssetBundleCallback and UIManager.onABDownloadComplete, which decide where to go once the download finishes. The name `idx` suggests a numeric position, not a mode. Readers have to lean on the doc comment to understand it, and that comment itself says "the mode stored in idx".

I am renaming it to `startType` and leaving the type, default and static storage alone. The value still has to outlive the scene until the callback runs. A plain rename is better than adding a property alias, because an alias would keep the old name around. Every reference has to change with it, in PuPrologue, PuResDown, Scene_main, UIManager, the scene-flow tests and the doc comment. Because the old name will no longer exist, the compiler will catch any code reference I miss, but not the plain-text mention in the doc comment. The tests should still check that a fresh main click leaves the value at none, that a cleared prologue sets 방송시작, and that download completion routes according to the stored mode.